Several timer tests put items straight into the cells they need: the flash drive into the locked info's cell, the room's parts, and the drone and battery into the hangar and battery cells. They then open the matching windows or call their save methods by hand. That skips the path a player takes, which is to drag an item from the base through their own cells into a grid opened from the main menu. These tests should set up their items by that real drag path, so that they fail when it breaks.

Today the timer tests seed their state by writing cells directly. The decoding test puts Item20 into "InventaryFlash_" and then calls LockedInfo.instance.Open() before Move(). The room test calls RoomParts(1) inside the menu setup. The drone test writes the drone into "InventaryDrone_" through Drone(), sets a 50% Item26 into "InventaryBattary_", and then calls BaseDronesUI.instance.Open() and SaveTime() itself. Each test then checks timing on the server side. None of them touches the drag code or the menu's inventory switching. A break there, such as a grid that doesn't open from its button or a drop that doesn't save, would go unnoticed, because the tests reach the end state by a side door.

I want one helper that does what a finger does. It takes MainMenu.instance.inventary and opens inventory 0, the base. After a frame it drops from cellsBox cell `from` onto the player's cell `through`. Then it opens the target grid the way its button would, with OpenInventary(grid). After another frame it drops from that player cell into cellsBox cell `to`. Passing through the player's cells matters because that is the only route a player has between the base and a grid. Writing straight into the grid would leave the code I want covered untested. Finger.Drop is already available, so I don't need a lower-level call into the inventory code.

With that helper, each test seeds only the base. The flash drive goes into "InventaryBase_" cell 0 and is moved into grid 2. The explicit locked.Open() goes, since opening grid 2 should bring up the locked info panel. Move() and the wait on "buttonLocked" stay as they are. For the drone, Drone() gains an optional inventary argument that defaults to "InventaryDrone_", so other callers keep their behaviour. Here it places the drone in the base, with the battery in base cell 1. The drone moves to grid 3, the hangar, and the battery through player cell 1 into grid 4. Then CloseInventary() runs. I drop the manual BaseDronesUI.Open() and SaveTime() calls, since closing should be what saves and refreshes. To prove the drone really arrived, I assert that BaseDronesUI's "listImage" has exactly one entry before the ten minutes pass.

For the room, instead of RoomParts(1) I fill eight base cells with four Item0 each. The test comment explains why: any item fills a room's cells, and four of a kind is enough with one room open. The test then moves cell i through player cell 0 into the room's grid cell i, for all eight. Since the grid for a room is grid 1, the room editor must be open when the move runs. So Room() first opens the "roomEditor" panel through MainMenu.OpenPanel, as the player would, before BaseEditor.OpenPanel() and the tap on the room. After the moves I close the inventory and expect "buttonOpen" to be interactable.

One edge case is reusing player cell 0 for every room move. It works only if each drop empties the player cell before the next one fills it. A stacking or swap bug would show up here, which is useful. Whether RoomParts is still used anywhere else needs a look before I decide to remove it. I also need to confirm that grid numbers 1 to 4 map to the room, locked info, hangar and battery the way I assume.

What the tests should pin down stays the same: two level-1 cards and a locked 100 on the server, the room's cost and minutes, and the drone's energy landing between 92 and 94 after ten minutes. The difference is that these now follow from real drags. The added listImage count guards the drone setup itself.